Turning liquid volumes on with the V key after the grid has been set up leaves the liquid current and colour textures missing. The liquid kernels and the global "liquidcurrent" texture then have nothing to bind, and errors follow. Toggling at runtime should give the same working set of liquid textures that enabling liquid volumes from the start gives.

Right now the lazy path in NavGrid, the branch that runs when LiquidVolumes is true and LiquidVolumeTex is still null, builds only the integer and float volume textures. The comment there says outright that LiquidVolumeCurrent and LiquidColor come only from Create. So when a player switches volumes on with V, those two stay null. Later code probably binds them to the liquid kernels and to the global "liquidcurrent", and that is where it breaks. The fix is to build both in that same branch, as ARGB32 at Size by Size with random write on and no mipmaps, so they match what Create is meant to produce. I still need to check Create's settings so the two paths really agree. I'm keeping this inside the existing null check rather than adding a separate path, so it runs only once.

A test should build a grid with liquid physics on and press V after a couple of frames. It should then assert that LiquidVolumes is true, that the global "liquidcurrent" is the same object as LiquidVolumeCurrent, that both new textures report IsCreated, and that no errors were logged.